The data-access code for sales invoices and purchase-to-sales invoice links spells out the full `System.Globalization.CultureInfo` namespace every time it parses a stored date, converts a scalar amount, or formats the link timestamp. The same verbose qualification is scattered across the other database partials and services. It makes already-dense reader lines hard to scan and inconsistent with the rest of the code. I want these references written in the short form the rest of the project uses. Behaviour must stay exactly the same: same invariant-culture parsing and formatting, and no change to stored data.

Today the methods that read sales invoices and invoice-to-sales matches build each model inline on one long line. The date columns go through `DateTime.Parse` with `System.Globalization.CultureInfo.InvariantCulture`. The scalar lookup in `AddInvoiceSalesMatch` converts with `Convert.ToDecimal(value, System.Globalization.CultureInfo.InvariantCulture)`. The upsert into `PowiazaniaZakupSprzedaz` formats `DateTime.UtcNow` with the "O" round-trip specifier under the same fully qualified culture. None of this is wrong. The namespace prefix just adds a lot of noise to lines that are already crammed with ternaries and ordinal reads, and it hides the parts that matter when I am checking column indexes.

The fix is purely textual. I shorten each occurrence to `CultureInfo.InvariantCulture`. That only compiles if `System.Globalization` is imported for this file. I still need to check whether a file-level or global using already covers it. If nothing does, I add the using directive at the top. I won't rely on a using that happens to exist in some other partial class file, because usings do not carry across files.

I considered a broader rewrite, such as pulling the inline reader lambdas into helper methods or naming the date parse as a shared function. That would change the structure and invite mistakes in column ordinals for no behavioural gain, so I keep the scope to the qualification only. Likewise, `PrinoNex.Models.InvoiceMatchingSale` and `PrinoNex.Models.InvoiceSalesMatch` stay fully qualified here. They live in a different namespace from `Fakturki.Data`, and importing that namespace is a separate decision. The related cleanups elsewhere are the same kind of shortening: `System.DBNull` to `DBNull`, `System.Xml.Schema.XmlSchemaSet` to `XmlSchemaSet`, `PrinoNex.Services.NbpExchangeRateService` to `NbpExchangeRateService`, and `Models.KartotekaKontrahenta` to `KartotekaKontrahenta`. Each of those needs a matching import checked in its own file.

The main edge case is name ambiguity. If any imported namespace in this project declares its own `CultureInfo`, the short name would become ambiguous or silently bind to the wrong type. I'll check for that before relying on the short form. The semantics must not drift. `InvariantCulture` must remain the provider for every parse and for the "O" format. Otherwise dates written as ISO strings by one machine could parse differently on a Polish-locale machine, and decimal conversion could misread separators. Because I only change how the type is named, the NULL handling stays as it is: empty string, `DateTime.MinValue` or zero in `GetInvoiceMatchingSales`, and COALESCE in the matches query.

Nothing else in this file needs to change. The SQL text, parameter names, the validation that rejects a zero net and zero gross pair, and the transaction commit are all left alone.

For verification, the first check is that the project builds without ambiguity warnings or errors. A test should pin down that a row with an ISO-8601 `DataWystawienia` reads back to the same `DateTime` under a non-invariant current culture such as pl-PL. It should also confirm that a NULL date yields `DateTime.MinValue`. Adding a match should store a `Utworzono` value that round-trips through "O" formatting. `Convert.ToDecimal` on the looked-up amount should give the same value regardless of thread culture.